The cricket code in `UserModel` (selling, creating and levelling up a cricket) is harder to read than it should be. The local that holds one cricket's static table row is called `static_crickets`. It is plural, though it is a single entry, and it breaks the camelCase used by the other locals. The stat and refund formulas are also cluttered with `(float)` casts that add nothing. I want these three methods cleaned up so the formulas are easy to check against their comments. Every computed value (refund gold, initial stats, level-up maxima) must stay exactly as it is today.

Three methods in `UserModel` fetch a cricket's static row through `StaticDataInterface.Crickets.GetCricket`:
- the sell path, which refunds gold;
- the creation path, which rolls random initial stats and derives current and max values from the level;
- the experience path, which recomputes maxima after a level-up.

In all three the result lands in a local named `static_crickets`. It is one row for one cricket ID, so the plural is misleading. The snake_case also clashes with neighbours like `curLevel`, `nextLevelExp` and `uid`. I'll rename it to `staticCricket` in each method. The variable is local to each method, so nothing outside them depends on the name.

The second source of noise is the casts. Every growth formula reads like `GrowUpHp * (float)(curLevel) + info.initHp`. The comment's example uses a growth of 2.5, so the growth fields are probably floats. In that case C# already promotes the integer `curLevel` to float for the multiplication, and the explicit cast is redundant.

The refund is `(int)((float)(price * mCrickets[uID].curLevel) * 0.2f)`. Here the product is computed in integer arithmetic and only then widened. If I write `price * mCrickets[uID].curLevel * 0.2f`, left-to-right evaluation still does the integer multiply first, then promotes to float for `0.2f`. The order of operations and the result are therefore unchanged. The outer `(int)` truncation stays in every formula, because that is what gives 60 for price 100 at level 3 and 27 for growth 2.5, level 3, base 20.

One thing I need to confirm before dropping the casts is the types of `curLevel` and the `GrowUp*` fields. If a growth field were an integer, removing the cast would turn a float multiply into an integer one. That would still give the same value for whole numbers, but it is worth a glance. If a growth field were a double, the arithmetic was already done in double either way. I'm fairly confident they are floats given the examples in the comments.

I could go further and fold the eight repeated max-stat lines, which appear in both creation and level-up, into a shared helper. I'm holding off. The goal here is a readability pass with provably identical output, and a helper would mix a structural change into what should be a rename-and-simplify.

The same reasoning keeps me from fixing the odd field names `GroupCritRate` and `maxAttck`. They are members used by other code and data, so renaming them would spread well beyond these methods. The Chinese inline comment on the star line and the English comments above each formula stay. They still describe the code accurately after the rename.

A test should pin the numbers the comments already promise:
- Selling a cricket with sell price 100 at level 3 adds 60 gold.
- A created cricket with growth 2.5, level 3 and base HP 20 ends up with `curHp` and `maxHp` of 27.
- After a level-up, `curHp` and `curPower` equal the new `maxHp` and `maxPower`.
- Each max stat equals truncated growth times the new level plus its init value.

Running these before and after the cleanup confirms that removing the casts did not shift any truncation boundary.